The device checks in the VR mode helpers don't agree with the device list in SystemConfig. The helpers only act for a Gear VR device, named through a type the rest of the configuration doesn't use. Yet they drive GvrViewer, the Google VR SDK, which is what Cardboard builds run on. Other scripts refer to the same device under yet more names. As a result, switching between single and VR mode, the gaze input, the crosshair and the buffering info probably don't work on the default Cardboard device. Make these helpers act on Cardboard, using the one device list SystemConfig defines.

Right now every helper in VRModeUtil (enterSingleMode, enterVRMode, changeGazeInputModuleStatus, changeCrossHairStatus, changeBufferingInfoStatus) is guarded by a comparison of SystemConfig.CurrentVRDevice with VRDeviceType.TYPE_Gear_VR. CurrentVRDevice is typed as SystemConfig.VRDevice, so comparing it with a value from a different type probably doesn't even resolve. Even if it did, it points at the wrong device. All these helpers set GvrViewer.Instance.VRModeEnabled or walk the "VRCameraMain 1" / "GVR" / "MainCamera" hierarchy, and that is the Google VR setup. The default device in SystemConfig is the Cardboard entry. Other scripts have the same kind of drift: VRDevice.GVR, VRDeviceType.SELF_QUEST and VRDEVICEMODEL.NONE, none of which match the enum as it stands.

The fix is to settle on SystemConfig.VRDevice as the only device type. I'll rename CardBoard to Cardboard, add SELF_QUEST, and compare each guard against SystemConfig.VRDevice.Cardboard. I could map the check to the existing GearVr member instead, but that would keep the helpers inert on the default device while they call a Cardboard SDK. The "via google sdk" comment and the GVR hierarchy both point to Cardboard. I'll update the leading comment to match. Everything inside the guards stays as it is, including the hard-coded hierarchy and the fact that GameObject.Find returns null and that same line throws when "VRCameraMain 1" is missing.

Other scripts need the same treatment: VRModeSwitch, ProgressSlider, PosRefresh and VolumeItem move from GVR to Cardboard, and PositionRefresh, SelfQuitBtn and SwitchForMain move to VRDevice.SELF_QUEST. ControlPanelListener's NONE check has no matching member, so its meaning still needs a look. A test should pin down two things. With CurrentVRDevice set to Cardboard, enterVRMode and enterSingleMode should flip GvrViewer.Instance.VRModeEnabled. With any other device, such as GearVr, each helper should leave state untouched and never search the scene.